The controller contract's method for ending the flow is misspelled as "Finnish". Callers in the Sofipo view models, and anyone implementing the contract, have to type the typo. Rename it to the correct spelling, "Finish", everywhere it is declared and called. Ending the flow should behave exactly as before.

The contract in Lorrira.Core.Models.Register.Contracts declares a synchronous "Finnish" that ends the flow. This view model calls it in three places. One is a command that wraps it in a loader that is disposed right after. One is a timer handler that finishes and then stops the timer. The last runs after awaiting OpenDeviceAsync with the stored CardUri. Another Sofipo view model calls it inside a using block around _loader.Loading(). I'm doing a straight rename rather than adding a correctly spelled alias next to the old name. An alias would leave two names for one operation, and the typo would stay in the contract. The comment here that mentions Finnish gets fixed too.

Every implementer of the contract has to be renamed in the same change, or the build breaks. Those are probably controller service classes and test fakes, and they still need a look. Call order and loader disposal stay the same. A test should check that each path still reaches Finish once, and that in the CardUri path this happens after OpenDeviceAsync.